When a patch fails partway through, the installer writes its logs but leaves the machine half-patched, even after files have already been backed up or replaced. Any failure from the backup stage onward should undo what that run changed and report the update as failed. Two smaller fixes are also needed. The welcome prompt should say what the patch applies to, not only its name. And patches that put nothing in the GAC currently fail on Mono, so they should run there.

In the main exception handler, the code walks down to the innermost exception and then writes the XML log to the temp location in the backup folder's parent. Nothing there undoes the work. I will set `status` to `UPDATE_STATUS.update_failed`, which probably is not set on this path today. Then, if `currentStage` has reached `PATCH_STAGE.BACKINGUP_FILES` or later, I move to `ROLLING_BACK` and call `RollBack()`. The `>=` test depends on the enum's declared order, so I need to confirm that order. Failures before the backup stage have nothing to undo. I wrap `RollBack()` in its own catch because it logs its own failure. Without that, a throw during rollback would escape the handler and skip the log write that follows.

The welcome prompt gets `patch.AppliesTo` as a second format argument. `Messages.WELCOME_MESSAGE` still needs a look: it must gain a `{1}` placeholder, or the new text never appears.

For the GAC step, on Mono the `Publish` constructor throws. Today that constructor runs before the loop, so every patch fails on Mono, even one with no GAC files. I will create it lazily, on the first file that needs GAC installation. I prefer this to detecting the runtime, because the fix stays local and Windows behaves exactly as before. A patch that does have GAC files will still fail on Mono, and that failure reaches the surrounding try.

Tests should cover four things. A failure before the backup stage leaves rollback untouched. A later failure calls rollback, marks the update failed, and still writes the temp log, even when rollback itself throws. The welcome text shows AppliesTo. A patch with no GAC files never constructs `Publish`.